The acquisition remoting service should go back to listening on its plain TCP port 9165, without being restricted to the loopback address. The tests in this file should stop checking how the service binds and keep checking that it serves the same controllers. The table should stop using its own translated text as the caption of its Clear buttons. The unused culture override on the translation string class can go. Coverage for a running chopper refusing an input it uses should live in one place, not be duplicated across test files.

Right now `FactoryServesOneControllerOnLoopbackAndDisposeStopsIt` does two things when `ServicePortWasFree`. It asks `IPGlobalProperties` for the active TCP listeners and asserts that one is on port 9165 at a loopback address and none is on that port at any other address. Then it registers a client channel and fetches a controller through `tcp://127.0.0.1:9165/GarmeTecAcq.rem`. The factory is going back to `new TcpChannel(serverPort)`, which has no `bindTo`, so the listener is no longer limited to loopback. That makes the `DoesNotContain` assertion wrong, and the `Contains` one no longer describes anything the factory promises. I am dropping both, along with the `System.Net` and `System.Net.NetworkInformation` usings. I am also renaming the test to `FactoryServesOneControllerAndDisposeStopsIt` and rewording its comment so it no longer says the service listens on this machine only.

I would rather not swap in a different check on the binding address. Probing listener tables depends on the machine, and what matters here is that the service hands out the same controllers. The call through 127.0.0.1 still pins that, since it expects `GetModuleSerialNumber()` to return "SIM2" for instance 1. The `ServicePortWasFree` guard stays so the test does not fail when another program holds the port.

`AnInputThatARunningFunctionUsesIsRefused` mostly duplicates the case-driven chopper test in another file. That test already walks clashing inputs for metering. The one thing missing there was the scope side and the point that starting metering without validation still succeeds. I am adding that block to the case test. It turns on `cases[0]`, sets scope input 13, expects `CHOPPER_AI1` from `SetStartScopeAcq(true, 0)` and `NO_ERROR` from `SetStartMeteringAcq(false)`, then turns the case off. With that in place, this copy can go. The old test switched chopper power on and off by hand. The case helper probably does the same for the buck chopper on AI1, but I should confirm that `cases[0]` really is that configuration, or the `CHOPPER_AI1` expectation will not match.

Other changes go with this. The table's translate handler stops setting every `LVButton` in `mButtons` to the translated text of its `translationID`, so the forms test drops its assertion that the first button reads "KEY@fr-FR". The `Culture` property and its field on `Strings` are unused, so `ModuleName8960` and `ModuleShortName8960` call `GetString` with the key only. I should still search for any caller that sets `Strings.Culture` before removing it.